The check-file I/O module for NEWIOCHK cannot do any file work yet. Its file-name literal is never filled in, and there is no setup of the file's control block and no handler for the requests callers send. Callers pass a two-letter request (read by key, read next, start, write, rewrite, delete, close) plus a 320-byte record and expect a two-byte file status back. We want those requests to work against the indexed file C:\TPS\NEWCHK.DAT, keyed on the record's first 50 bytes. The file should be opened for I-O on demand and created if it does not exist, so callers never need a separate open step.

Today `_MF_LITBLOCK` is declared static readonly with no initialiser, so it stays null. The class has no routine that lays out the working storage for the file, and none that turns a caller's request into file-handler calls. Whatever reaches this module can't touch the file. I'll give the literal block the 17 bytes of the file name, with a comment naming it so the numbers aren't opaque. The TPSIO012 module is getting the same shape with its own name, record size and key length, so I'll keep the two parallel.

The one-time init, guarded by `_MF_FIRST_TIME_1`, does the following:
- fills the first 632 bytes with spaces and copies the name to offset 336;
- zeroes the 256-byte FCD at 632 and sets bytes 5, 6 and 7 to 2, 8 and 128;
- stores the pointers and lengths: name at 336 with length 64, key block at 848, record length 320 in both size fields;
- writes a key definition of one key, at offset 0, 50 bytes long.

The status lands at 328, and the layout comment records all of this.

For the request handler, I read the two request bytes from the link area through `linkData` and `linkOffset`. The record goes through `_MF_LINK_LS`. The open is lazy: whenever FCD byte 7 is 128 or more, which covers the first call and every call after a close, I open I-O with code 2. If the status comes back "35", I open output, close, and open I-O again, so a missing file is created empty. If the status still doesn't start with '0', I return it to the caller and stop. I chose this over a separate open request because the callers' protocol has none. Each module owning its own open state keeps it self-contained.

Dispatch:
- CL closes (128).
- RN reads next (245).
- RD, WR, RW and DL first copy the caller's 320-byte record into the record area, then call 246, 243, 244 and 247.
- ST copies the caller's 50 key bytes to 576 and runs `_MF_PERFORM_4_0`. If that leaves 'Y' at 568, the key text becomes the start key. Otherwise the key area is zero-filled, so a not-less-than start (234) begins at the top of the file.

What 568 means in detail is set by `_MF_PERFORM_4_0`, so that routine still needs a look to confirm it flags "key has text". Any other request code currently returns without writing a status. That should be checked against what callers expect.

After the call, the record goes back to the caller only when the first request byte is 'R', the second is not 'W', and the status starts with '0'. So RD and RN fill LS on success. RW does not overwrite the caller's buffer, and a failed read leaves the buffer unchanged. The status is then moved into bytes 2-3 of the request area.

I'm relying on `CallFileHandler`, `Helper.MoveStatus`, and the `linkData`/`linkOffset` fields of `_MF_LCTYPE_1` being present and wired the way TPSIO012's `b` and `e`/`f` are. The entry point also has to call the init and then this handler; that needs confirming.

Tests should cover:
- the first request against a missing file creates it and returns "00";
- WR followed by RD by key returns the same 320 bytes;
- ST with a blank key followed by RN walks from the first record;
- a failed RD leaves LS untouched but reports its status;
- after CL, the next request reopens the file transparently.